Calling Add or AddFirst on a Packet built from received bytes corrupts its contents. Received packets have no length prefix, yet both methods act as if one exists. Packets should grow at either end, whether built or received, and still read back correctly from the first value after Reset.

Today AddFirst always inserts the new bytes at index 2, which only makes sense when the buffer starts with the two-byte length prefix. Both Add and AddFirst then call SetPacketLength. For a built packet this is correct. A received packet probably holds only the payload, so AddFirst splices the new bytes into the middle of the first value, and SetPacketLength then overwrites its first bytes with a length. Add corrupts the data the same way through that length write.

_valuesStart already marks where the values begin, probably the prefix size for built packets and 0 for received ones. So I insert at _valuesStart and only update the length when _valuesStart > 0. I do not add a separate "is received" flag, because that would duplicate what _valuesStart already encodes. The existing test already loops over a built and a received packet. I extend it to AddFirst a byte and Add a short, then Reset and read byte, int, double and short in order. That checks the insert position, that the appended value sits at the end, and that a received packet gets no length written into it.